When a sale or invoice line has no component and no product name, converting it to a QuickBooks transaction crashes. Such lines should convert anyway, keeping their description and simply having no item name, so that one incomplete record doesn't stop the whole run.

Each converter picks an item name from the component field, or from the product name for invoice line items. It then cuts the name to 30 characters with `Length`/`Substring` and looks it up in `ExistingItems` to attach a ListID. If both source fields are empty, the name is null. The `Length` check then throws, and `ContainsKey` would throw on a null key too. The same pattern appears in the name helper that clamps to 30 and in the invoice line loop, and the same shape probably repeats in the other converters. I'll guard each of them the same way, and there is already a comment in one of them that predicts this throw.

I'd rather guard at each check than substitute a placeholder name. A made-up name would go to QuickBooks as a real item and could create junk items later. A null name means the line carries no item reference, only its description. The test should build a sale item with only a description, convert it, and assert that FullName is null and Desc is kept.